In the custom action that rewrites the config XML during upgrade, the appsettings branch uses a boolean named `message`. The flag really records whether the existing appsettings block already carries any of the newer settings (ShowPopupForCapturePage, DataPath, ShowMelsatiaAlert, ShowMelsatiaContentBrowseFolder, LastMessageId), which decides whether defaults get written. The name reads as if it relates to messages, and it sits next to a LastMessageId case, so it misleads. The wanted outcome is a name that says what the flag controls, with behaviour unchanged.

In the "appsettings" case the code sets a local bool to true. It then walks the child nodes and copies each recognised element into the output with escaped text. Each of the five newer keys (showpopupforcapturepage, datapath, showmelsatiaalert, showmelsatiacontentbrowsefolder, lastmessageid) sets the flag to false. After the loop, if the flag is still true, the code appends default entries, including ShowPopupForCapturePage as "true" and DataPath set to the escaped _basePath. So the flag means "none of the newer settings were found, so add the defaults." Calling it `message` hides that meaning. It is also easy to confuse with the LastMessageId handling in the same switch.

I am renaming it to `addDefaults`, which reads correctly both where it is cleared and in the final `if`. I considered inverting it, to something like "hasNewSettings", but that would flip every assignment and the condition, which adds risk for no gain. A straight rename keeps the logic identical. Every use is local to this case block: the declaration, the five assignments, and the condition. All of them have to change together or the code will not compile. The early return of "AlreadyUpdated" and the other cases are untouched. The same cleanup is happening elsewhere in the installer, for example `test` becoming `url` and `i` becoming `progressStep`, and those are also pure renames.

Because nothing in the logic changes, a test should pin down the existing behaviour. An appsettings block with none of the five keys should come out with the default entries appended. A block with any one of them should not get defaults, and that key's own value should still be copied through escaped. Both cases should give the same output as before the rename.